The discussion web part's rendering code carries conversion noise, such as calling ToString on a value already passed to a string encoder. This cleanup pass should strip such redundancies so the markup-building code reads plainly, while the page keeps rendering exactly the same Silverlight host HTML.

When the web part builds sHtml with string.Format, it passes JsEncode(listid.ToString()) as the list id argument to the createSL call. listid is probably already a string, so the ToString call adds nothing. I need to confirm its declared type. If it is something else, such as a Guid, dropping the conversion only compiles if JsEncode has a matching overload. The SharePoint web part has the same pattern with EncodeScriptString(listID.ToString()), and I'm tidying that too. The Silverlight component has its own redundant items: the explicit XNamespace casts, a ToString on an attribute Value, unused list and ObservableCollection locals, and a poorly named parameter.

There is one edge case. If listid can be null, the current code throws in ToString, whereas after the change the behaviour depends on how JsEncode handles null. That still needs a look. A test should render the control and check that the createSL script still carries the same listid value, encoded the same way, in the listid={1} parameter.